When I pick a different month in the weather history chart, the previous month's areas and series stay on the chart and the new month's data is stacked on top. The chart should show only the picked month each time it is built.

Right now BuildChart clears ChartHistoryData.ChartAreasData and DataSeries only inside the early-exit branch. That branch is taken when WeatherDayList is null, ChartMonth is negative, or WeatherMonthEditors is empty. The old comment says it outright: the data path adds to whatever is already there. So every rebuild with valid data appends to the previous month's areas and series, and repeated selections keep growing the chart. The fix is to clear both collections once, at the top of BuildChart, before the guard. That way the empty path and the data path start from the same clean state. I prefer this to adding a second pair of Clear calls in the data path, because duplicated clears can drift apart later.

The empty path still sets HasData to false and calls Update, so its behaviour is the same. I should check that nothing later in the data path depends on entries left over from a previous build. It probably doesn't, since the chart is meant to show one month. A test should build the chart for one month, then for another, and confirm that the area and series counts match a single build rather than the sum of both. A second test should confirm that switching to an invalid month still leaves both collections empty and HasData false.